The animal wrap-around uses the wrong vertical bounds. Animals that go below the box should reappear at the top, and animals that go above it should reappear at its bottom. The ionosphere start height is tied to an unrelated horizontal limit when it should be its own fixed altitude. Both need correcting so movement and atmosphere layering behave properly.

In Init, m_ionosphere_minY is set from BOUNDING_BOX_MAXX, which is a horizontal limit. Because m_ground_ionosphere_factor and m_ionosphere_outerspace_factor are both derived from it, any change to the box width silently shifts the atmosphere layers. I am giving it a fixed 120.0f, with m_ionosphere_maxY staying at 300.0f. That keeps the outer-space span positive, so the factor does not divide by zero. In the animal update loop, the vertical wrap tests against 0 and resets to 0 rather than to the box's own floor. If BOUNDING_BOX_MINY is not zero, animals teleport to the wrong height or never wrap at the bottom.

The fix is to use BOUNDING_BOX_MINY in both the lower test and the upper reset, mirroring how the x axis already uses BOUNDING_BOX_MINX. BOUNDING_BOX_MINY probably needs defining, or checking, alongside the other bounds. It should be lower than BOUNDING_BOX_MAXY, otherwise the two branches fight each other. A test should place an animal just below MINY and check that it moves to MAXY, and just above MAXY and check that it moves to MINY.